Other files are shedding redundant imports, and this file has two spots that look like tidy-up targets but aren't: the in-file UIPageType alias and the Not AutoSave check on the info title. Without a note, someone may remove them and break the build or the title. Each needs a short explanation.

The file aliases UIPageType to TelreTro.QVB.Common.CommonTypes.UIPageType even though CommonTypes is already imported. That looks redundant next to the imports being trimmed elsewhere. My understanding is that another import in this file, probably the Workspace one, exposes a UIPageType property. That means a project-level Import would leave the name ambiguous, so the alias has to stay here. I'll check that before writing it down.

In the save path, the info title is filled from CommonFunctions.GetFileTitle(filename, True) only when AutoSave is false and the title is empty or equals My.Resources.Untitled. Without the AutoSave guard, an auto-save would probably stamp the backup file's name as the project title. The existing comment says nothing about why auto-saves are skipped. I'll extend it rather than restructure the condition. Both edits are comments only, so behaviour is unchanged and no new test is needed.